The pre-registration form neither shows nor saves a visitor's arrival date or number of days. Opening an existing pre-registration leaves those fields at whatever the controls held, and edits to them are lost on save. Both values should round-trip like the name, email and sponsor fields do.

Right now the load routine fills txtPreFirst, txtPreLast, txtPreEmail and the sponsor combo from m_preRegData, and the save routine copies the text boxes and sponsor back. Nothing maps arrival_date or number_of_days to dtpPreArrivalDate and nudPreDays. The controls show their default or leftover values, and whatever the user picks is dropped when the record is written. The fix is to set and read those two controls next to the existing fields. When saving, I take .Date from the picker so a time-of-day component doesn't end up in the arrival date.

On load I set the picker and the numeric box last, inside the existing Try. If a stored date falls outside the picker's range, or a day count falls outside nudPreDays' Minimum/Maximum, the assignment throws into the Catch that sets bRet = False. By then the other fields are already filled. I'll note that in a comment instead of clamping, because clamping would quietly change the stored data. A test should load a record with a known date and day count and check that both controls show them. It should then save after changing them and check that m_preRegData carries the date with no time part and the new count. Whether nudPreDays' limits match the values the data can actually hold still needs a look.